The domain dial-rule settings handler still refers to the old domain-level config category. The shared config-type enumeration has probably been realigned around functional categories, and the other settings handlers are moving with it. This handler must load and save its dial prefix and suffix rules under the fax-settings category, for both Apply and Apply to All.

Right now the handler fetches the domain's rows with GetDomainConfigList(DomainConfigType.Domain, domainId). It then builds the dial prefix and suffix choices from the localized XML. On save it passes the same list to SaveSetting or ApplyToAll, again under DomainConfigType.Domain. The config types now seem to be named by purpose: FaxSetting, UserPermission, SMTPRelay, DomainSetting and DomainCustomRule. The sibling handlers that used Domain are switching to FaxSetting, so this one has to follow. Otherwise it reads or writes a different category from its neighbours, or stops building.

I'll switch the read and both write paths together. If only one of them changes, the rows loaded from one category get saved into another. I'm keeping the member name FaxSetting rather than inventing a new category, because that matches the other fax-related handlers. The branch for actions that are neither Apply nor ApplyToAll stays as it is and writes nothing. A test should check that loading and both save actions use FaxSetting, and that a saved dial prefix rule comes back on the next load.